The data-access classes wrap reader results in casts that do nothing. A generic string read is cast to string again, and an Int64 read is cast to Int64. This clutters the row-mapping code and hides what each line actually reads. The mapping should read plainly, with no change in behaviour.

In the style-loading loop, sty1.Fun is assigned from reader.GetValue<string>(...) wrapped in an explicit (string) cast. The generic call already returns string, so the cast does nothing at compile time or at run time. The same pattern appears in the related classes. There, GetInt64 results are cast to Int64, a long is cast to Int64 after Convert.ToInt64, and GetValue<string> results are cast to string. I drop the casts rather than change the helper, because the helper's signature is already correct and the problem is only at the call sites.

Edge cases are unchanged. A null value coming back from GetValue<string> stays null, since casting null to string never threw. The surrounding catch behaviour for out-of-range slots also stays as it is. I should still search the project for remaining "(string)reader" and "(Int64)reader" patterns so the cleanup is consistent. No new test is needed beyond confirming that the build succeeds and the existing load paths return the same values.